The test fixtures across the test files are named with opaque prefixes such as "j10.", "j11." and "j12.". These say nothing about which test owns the data. Rename them to say what each test covers, so that leftover rows and failure messages are easy to trace back to their test.

In this licence test, the branch, config group and user are created through TestData with the names "j12.branch", "j12.cg" and "j12.user". The prefix is a bare number and does not point at the licence scenario. The sibling test files use the same scheme: "j10." for the branch tests and "j11." for the config group tests. I'll give each file a prefix that names its subject. Here that is "lic.", and elsewhere "branch." and "cgtest.". Each prefix has to stay unique per file, so that tests sharing the host's UMMain don't collide on names. Branch names must be unique; the branch test asserts that a second branch with the same name is refused.

Nothing in this test asserts on the names themselves. The licence log check uses user.ObjectGuid, so only the three literals change. In the other files the names are asserted directly, for example in path strings and in wildcard queries like "cgtest.path.*/sales". Every literal there must change together, or the assertions will break. While I'm at it, I'll rename the confusing `changes` variable to `clientConfig` where it holds the ClientConfigManager. The tests need to keep passing with the new names; no new assertions are needed.